In the control panel item editor, every change to the title or icon is written straight to the item and raises Saved, one keystroke at a time. Edits should stay pending until the user presses Apply, so that they can be abandoned and listeners are not flooded.

Right now both the Title and IconId setters call Save() whenever SetField2 reports a change. The existing comment says outright that the title goes to the item and Saved fires per edit, not only on Apply. So typing a title pushes partial strings into the item and raises Saved once for each character. There is also no way to back out of an edit, because nothing stays pending. I want the setters to call UpdateState() instead. That keeps whatever state the editor derives from its fields, probably Apply enablement or a dirty flag, up to date, and leaves Save() for Apply. I am not touching SetField2 or the Apply path itself. I will rewrite the comment so it says this.

I still need to check three things. UpdateState must actually exist and must not call Save itself. The Apply command must really call Save. Any caller that counted on instant saves, such as a live preview of the icon, has to be checked too. A test should set Title and IconId and assert that the item is unchanged and Saved has not fired. It should then invoke Apply and assert that Saved fires once with both values written.